Two bugs show up in the VK integration. Invites never reach the player's friends: every invite request goes to one fixed user id, whoever is in the friends list. And each extra sign-in attempt makes the login callback run one more time, so profile loading and related work repeat. Invites should go to every friend in the list, and each sign-in should finish exactly once.

LoginVK adds either OnLoginCompleted or Relogin to VkApi.VkApiInstance.LoggedIn on every call and never removes anything. The existing comment says so, and it is why a second login fires the completion logic twice. I'll have LoginVK remove both handlers first, then add the one this call wants. That way LoggedIn holds at most one of this class's handlers, and switching between relogin and plain login doesn't leave the other one behind. Removing a delegate that isn't subscribed is a harmless no-op, so the first call needs no special case. I prefer this to a "subscribed" flag because a flag wouldn't handle the handler changing with WithRelogin.

SendInvites builds one apps.sendRequest with user_id hard-coded to 55742060. I'll loop over FriendsIds and issue one request per friend, keeping the same text, type, name, key and token, with OnSendInviteEnd as the callback each time. An empty FriendsIds then sends nothing, which seems right. A test should pin down three things: a first sign-in that loads the profile once, one OnSendInviteEnd per friend, and one profile load on a later LoginVK(false). The expected per-friend count depends on the friends list the test session provides, which still needs a look.